The SQL restore service has three rough edges. First, restoring an encrypted backup that already sits in the restore cache (for example after extraction from an archive) tries to decrypt the file onto itself. Second, the pre-restore safety backup uses the raw target database name as a file name, so a name with characters not allowed in paths breaks it. Third, a failed connection attempt leaves the connection object undisposed. All three should be fixed so restores work reliably and leak nothing.

The decrypt helper builds its target as the cache folder plus the source's file name. When the source already lives in that cache, as it does for an item extracted from an archive, the source and target paths are the same. DecryptFileAsync would then write over the very file it is reading. I compare the two full paths without regard to case, since Windows paths are case-insensitive. When they match, I give the output a distinct "_plain_" prefix so it sits beside the encrypted file. I keep the normal name in every other case because the cache layout depends on it. Only the target is built from the cache string, so GetFullPath normalizes both paths before they are compared.

The safety backup puts targetDatabase straight into a file name. SQL Server database names can hold characters that paths do not allow. The archive naming code already has a sanitizer, ArchiveNaming.SanitizeJobName, so I reuse it here rather than write another escape routine. The restore statement itself still uses the real database name. Only the .bak path changes. For the connection helper, the caller owns the connection only once it is open. If OpenAsync throws, including on cancellation, nobody disposes it, so I dispose it in a catch and rethrow. Tests should cover three things: decrypting a cached item gives a separate file and leaves the source intact, a database name with path-invalid characters yields a valid safety file path, and a failed open surfaces the original exception.